Setting Text on an element that has no children, such as one just created with AddNode(tag), silently does nothing. The assigned value is lost and is not written when the document is saved. Assigning Text should store the value so that it survives a save and reload.

The Text setter on uNode assigns to _XmlNode.FirstChild.Value inside a try/catch. When the element has no children, FirstChild is null. The assignment throws, the catch swallows the exception, and no text node is ever created. That is why AddNode("Empty").Text = "set" has no effect. My fix is to append a text node built with OwnerDocument.CreateTextNode when FirstChild is null. Otherwise I keep setting the first child's value, because that is the node the getter reads. I am not switching to InnerText, since that would replace any child elements and would change behaviour for elements that already have content.

One edge case still needs a look. If the first child is itself an element, setting Value on it probably throws as before. The test should add an element by tag only, set its Text, save, reload, and check that the value comes back.